The roll animation script uses unclear names: the per-frame rotation method is spelled "Roop", and the slider it reads is held in a one-letter local "a". Rename both so the code reads plainly, matching the naming cleanup going on across the project. Rotation behaviour must not change.

Right now Update calls Roop every frame while IsTurnRound is true. Roop fetches the UISlider from CSFingerMove.Instance.m_EngrySlider into a local named "a". It then rotates RollSprite about z by Time.deltaTime times -300 minus 5 times the slider value. "Roop" is probably a misspelling of "Loop". "a" says nothing about what it holds. I'll rename the method to Loop and the local to slider. The rotation expression stays identical apart from the variable name, so the behaviour doesn't change, including the frame-rate-dependent slider term that the existing comment describes.

Roop is private, so the only caller I expect is Update, which I'll update. Still, I should search the project for string-based references, such as SendMessage or Invoke with "Roop", because a rename would quietly break those. The other files getting similar local renames don't touch this class. A test is hardly needed. At most, check that the sprite still spins at the same rate for a given slider value.